Under Mono, the splash screen cannot load its background image. Every start then shows the "image could not be found" message, even though splash.bmp sits in the Resources folder. The splash image should load under Mono just as it does on Windows, so that starting the program, and a test that drives the start, brings up no error dialog.

frmSplash_Load builds the path from VB6.Support.GetPath() plus "\Resources\splash.bmp" and hands it to Image.FromFile. The backslash separator works on Windows. Under Mono, Image.FromFile probably passes the string straight to libgdiplus, so the path is not mapped for a Unix filesystem and the load fails. The Catch then raises the FMsgBox. That message is harmless to a user, but a start-up test that answers dialogs from a timer sees it as an unexpected dialog.

The smallest fix is to open the file with System.IO.File.OpenRead and load the image with Image.FromStream. The managed file layer maps the path under Mono, so nothing else needs to change. I'll note the reason in a comment. The stream stays open for the life of the bitmap. GDI+ needs that for stream-loaded images, and the splash is short-lived, so that's acceptable. A missing file still throws and still reaches the same message, which is the behaviour we want. A start test should assert that no error dialog appears when the program starts.